The obstacle-material selection in the scene managers compares GameSettings.ObstacleShader against bare numbers and passes raw material indices such as 0 and 2. Readers cannot tell which shader mode or material set is meant. The check should state its intent by name, and the runtime behaviour should stay the same.

In ESManager, as in DSManager, the code tests GameSettings.ObstacleShader == 0 and calls MapController.Instance.ChangeObstacleMaterialsAll with 0 or 2. CSManager already passes eObstacleMaterial.ALPHA but still compares against a literal 0. The literals hide what they mean. I am replacing them with GameSettings.eObstacleShader.TRANSPARENCY for the setting check and with eObstacleMaterial.ALPHA and eObstacleMaterial.IGNORE_DEPTH for the material indices, casting each to int because both ObstacleShader and the method parameter are integers. This only holds if TRANSPARENCY equals 0, ALPHA equals 0 and IGNORE_DEPTH equals 2, so I still need to check those enum values.

The comment "Any ObstacleShader value other than 0 selects material set 2" stays true because the else branch still catches every other value, though I could reword it to use the names. Any other place that picks obstacle materials with literals probably needs a look. A test should confirm that setting 0 gives the ALPHA materials and that any other setting gives IGNORE_DEPTH.